Engine proxies in the batch processor can't change much of how the base engine class behaves. A proxy that brings its own setup or options dialog can't show it in place of the engine's dialog. It can't adjust engine settings around a single-page scan and put them back afterwards. It can't keep extra settings of its own in the session file next to the Engine element, and it can't change how the engine's saved properties are loaded. Several members can't be overridden at all. We want proxies to be able to customise all of this. The default behaviour for existing engines should stay as it is.

Today the engine class always hands ShowSetupDialog and ShowOptionsDialog straight to ShowDialogInternal with the matching SelsaTo dialog type. Both methods are virtual, so a proxy could override them. But it would then have to repeat the DialogShown notification, and NotifyDialogShown is not virtual, so its behaviour can't be changed. SupportsDialog, StartScanning and SinglePageTimeout are also non-virtual. A proxy that needs to report dialog support differently, start scanning differently, or use its own timeout has no way to do it.

I'd rather add hooks than make every derived class override the whole show methods. I plan a virtual ProxySupportsDialog(EngineDialogs) that returns false by default, plus empty virtual ShowSetupProxyDialog and ShowOptionsProxyDialog. When the proxy claims a dialog, the show method calls the proxy's dialog, calls NotifyDialogShown for that dialog, and returns without touching the engine. Otherwise the path is the same as now, so existing engines are unaffected. The advanced dialog stays engine-only because nothing asks for more there. I'll also make NotifyDialogShown, SupportsDialog, StartScanning and SinglePageTimeout virtual. That is cheap and lets a proxy adjust them.

For the single-page scan, the code sets BPEngineEx.SinglePage to true before the scan. The clean-up code clears m_ScanningSinglePage, sets m_finishedScanning and puts SinglePage back to false. I'll call an OnBeforeScanSinglePage hook just before SinglePage is set, inside the BPEngineEx null check. I'll call OnAfterScanSinglePage right after SinglePage is reset, so a proxy can undo its changes even when the scan failed. I should check that the clean-up really runs on every exit path, such as a timeout or an exception. If it doesn't, the "or failed" promise in the comment doesn't hold. Also, the after-hook can run without the before-hook whenever the clean-up runs with BPEngineEx null. In that case the SinglePage assignment would already throw before the hook is reached, so that edge probably doesn't come up.

For persistence, the write side ends after the Engine element, which may be empty, and the read side ends after skipping past it. I'll add a WriteAdditionalXml call at the end of writing and a ReadAdditionalXml call at the end of reading, both empty by default. That way a proxy can keep its own elements after Engine. The read hook receives the reader, the session version and the provider, so a proxy can stay compatible with older files. I'll also move the inline BPXMLMarkup block into a virtual LoadProperties(string). It keeps the same steps: set the document, find Engine, read Name and ProgID, call the internal engine's LoadProperties, set loadDialogSupports, and close in a finally. A proxy can then rework the engine markup before loading it. Alongside this I'll add a virtual ImportPDFText that returns false, to match ImportPDFKeepEdoc.

Other parts of the component model are getting the same treatment. ProcessProxy gets ShouldPublish and token support. The zone process gets SupportsZones, GetZonesToPublish and a virtual PageRange. The process list skips publishing any process whose ShouldPublish is false. These all point the same way: let derived types extend behaviour without copying the base logic.

Tests should check these things. A proxy that leaves ProxySupportsDialog alone still reaches ShowDialogInternal for setup and options. A proxy that claims a dialog shows its own dialog, raises DialogShown with the right EngineDialogs value, and never calls into the engine. The before and after scan hooks run once each around a single-page scan, including a failed one. A session saved with additional XML reads back through ReadAdditionalXml and leaves the reader positioned where the caller expects. LoadProperties still sets loadDialogSupports, so dialog support is queried again.